The recipient-list diagnostic reports success even when removing the recipients it added fails. An error while cleaning up is logged as a failure, but the diagnostic then marks itself successful anyway. A failed cleanup should leave the diagnostic as failed and not show a misleading pass.

Right now the cleanup loop iterates over `addedValues.Skip(rlist.values.Count)` and calls `RemoveListElement` on `PROP_RECIPIENT_LIST` for each destination. When a response is a `RespTypeError`, it calls `MarkDiagnosticFailed` with the tpde00409 message and moves on to the next one. Once the loop ends it logs the final count and always calls `MarkDiagnosticSuccess()`. If that success call overrides the earlier failure, the result is wrong. Even if it doesn't, the diagnostic reports both outcomes.

I'll keep a local flag that gets set whenever a removal errors, and only mark success if the flag is still clear. I'm keeping the loop going after an error on purpose, so the remaining recipients are still removed and every failure gets logged. Returning on the first error would leave more junk on the device. The "Final count" log still runs in both cases. A test should force one `RemoveListElement` to return an error, then check that the diagnostic ends up failed and that the other removals are still attempted.